Two ranked-battle flows have no tests. The first: the server sends a rival's info, and the player commends the rival from it. The second: a GM command issued in battle comes back from the server and ends the match. Today nothing checks that the rival dialog opens on its commend tab, that the chosen commend reaches the server, or that a "defeat second team" GM command makes the player win. Both flows need tests so that regressions show up. Any game-side fault the tests uncover in a ranked PvP battle must also be fixed.

The lobby menu tests stop at the siege ranking dialog. Nothing drives a real ranked match through the simulator. BattleJobsTests already has a Battle helper that builds the battle scene objects and feeds the opening packets. It is private, so I make it internal and reuse it rather than copy its scene setup.

I need one shared setup, RankedBattle. It fills both a GS_PVP_MATCHBATTLE_USERINFO_NFY and a GS_PVP_USERS_BATTLEINFO_NFY for two players. The player is team 0 and the rival is team 1, both in room 9 on map kind 1, with every reinforcement slot's Kind set to -1. The start packet uses E_HIGH latency, which means a key frame every 3 simulator frames. After Battle returns, the client should send GS_PVP_STANDBY_REQ for room 9. Two frame syncs then follow, at server frames 0 and 3, and each should draw a CLIENT_GS_FRAME_SYNC_NFY from the client. The frame handler feeds a LatencyCounter that normally lives in the battle scene. The repository holds no scenes, so I create that object by hand. The latency type changes the simulator rate, so each test puts it back with GameDef.SetSimulatorFPS(250, 5) in a finally block. Without that, later tests would inherit the high-latency rate.

The first test sends a GS_PVP_TARGET_USERINFO_GET_ACK for the rival and waits for PVP_UserInfo2 to become visible. It checks that the Praise section is active, that the name label reads "Rival", and that the win count reads "7". The test then picks Checkbox_Strategist and presses Btn_Praise. The outgoing GS_PVP_TARGET_RECOMMAND_SET_REQ should name the rival with type 2. The server's NFY should close the dialog. When the same info arrives again, the praise button must be disabled, because the rival is already commended. That last check is the edge that matters: the commended state has to survive reopening the dialog.

The second test logs in at GM level 100. It opens the GM list from the GMButton form and clicks the second team's defeat, Grid2/Btn16/Checkbox_ON. That should send GS_PVP_GM_COMMAND_REQ with room 9 and command 1, and hide the list. The server then returns the command inside the next key frame, at frame 6. That frame carries one event, a GS_PVP_GM_COMMAND_NFY for frame 7. The test runs up to 60 frames until battleRoom.IsEndGame, then checks that winTeam equals the player's teamID. This pins down the whole path, from the UI through the server round trip and key-frame event delivery to the simulator's end-of-game decision.

Driving a real battle through the simulator probably exposes a problem in the Simulator mode enum. Pvp is a separate value from PvP and RTS there. The minimap probably names PvP battles with Pvp, but the rooms actually run as RTS. If that is right, the minimap's checks would never match a ranked room. The better fix is to make Pvp an alias of RTS, which keeps the name the minimap uses and makes it mean the room type. Removing the name, or rewriting every minimap comparison, would be larger changes. I remove the standalone Pvp member and add Pvp = RTS after T4C, with a comment saying why.

Some things still need a look. An alias changes enum-to-string and switch behaviour, so any switch that lists both Pvp and RTS would stop compiling or become ambiguous. I have to search the project for other uses of Pvp, including serialized or persisted values, before relying on the alias.